The continue dialog's countdown code is hard to read. The field that pauses the ring is named `isCancled`, which is misspelled, and it suggests the countdown was cancelled when it is really only paused and resumed. The full timer length of eight seconds is also typed out as a bare number in several places, even though a maximum-time value already exists for the ring's fraction. I want the pause state named for what it does, and every full-timer value tied to that one maximum. The behaviour must not change, so later edits to the timer can't drift apart.

NewMoreSolutionDialog runs an eight-second ring countdown. Update returns early while a boolean field is set. That field is `isCancled`. Style 1 sets it on show. Style 0 sets it when a video is clicked, opening the shop sets it, and CloseAndContinue sets it. OnShopDialogClosed and the unrewarded branch of OnHintVideoClosed clear it. The doc comment on the field already calls it "True while the countdown is paused", and the file header says it "pauses the countdown". So the misspelled name is not just a typo. It also describes the wrong thing, because a paused countdown can resume, and the code relies on that.

The second problem is the timer length. `countDownTime` starts at a literal 8f. OnShopDialogClosed compares against 8 and refills to 8. Yet MaxCountDownTime, set to 8f, sits right next to the field, and the ring's fill is computed against it. If someone changes the constant, the start value and the shop refill would silently stay at eight. I'll initialise the field from MaxCountDownTime and use the constant in the comparison and the refill. The constant is declared just after the field that uses it. That is fine in C#, because a const can be referenced by a field initializer regardless of where it is declared.

I'm naming the field `isCountDownPaused` rather than something like `isStopped` or `isFrozen`. It matches the wording the comments already use and makes the resume paths read naturally. Inverting the flag to "isRunning" would also work, but it would flip every assignment and the Update check. That carries a higher risk of a logic slip for no real gain. A straight rename keeps every true/false exactly where it is.

There are a few edge cases to keep identical. In OnShopDialogClosed, `countDownTime < 8` becomes `countDownTime < MaxCountDownTime`. This is the same test, because the constant is 8f and the int literal was already promoted to float. CloseAndContinue must still set the flag before Close, so that Update cannot fire the close path again on later frames. That ordering is untouched. The comment on OnHintVideoClosed names the flag, so its text needs updating too, and so does the file header comment. Otherwise the docs would point at a name that no longer exists.

The field is private, so no other file should reference it. A project-wide search for `isCancled` is still worth doing to be sure, in case something reaches it through reflection or serialization. Because the field is private and not marked serialized, Unity probably doesn't persist it. So renaming it shouldn't orphan any scene or prefab data, but I'll check the prefab anyway.

A test should pin down the behaviour rather than the names. Style 1 should show the ring static until a shop-closed event arrives, and the timer should then run from full. Style 0 should stop draining once the video button is clicked. A shop-closed event after partial drain should refill the timer to MaxCountDownTime. Reaching zero should close the dialog exactly once and open the win page. An unrewarded video close should resume the countdown and disable the video button.